The parameter-mismatch dialog, where the DTM parameters differ from the device's, still uses write-mode and dataset names that the BaseUI enums probably no longer offer. It should build again, and its upload/download choice should still reach the device and close the dialog.

The dialog's comment label is set to enumWriteValueMode.ImmediatelyOnChange. The download/upload button handler writes the button's Tag value to VarConnectUpdownload through WriteVariable on enumDataset.DatasetPreferredDevice, then calls DisplayManager.CloseUI. Other displays are moving to a smaller set of names: ImmediatelyOnChange and ValueChanged become Immediate, DatasetPreferredDevice becomes Online, and Hidden becomes Hide. That points to the BaseUI enums having been consolidated, so the old members probably no longer resolve.

I will map ImmediatelyOnChange to Immediate and DatasetPreferredDevice to Online, and leave the button logic and the null checks on button and Tag as they are. The teach-in display now says that Online carries the device's values, so sending the updownload command there should still target the device. I still need to confirm that against the BaseUI definitions. A test should pin down that clicking either button writes the Tag value to VarConnectUpdownload in the Online dataset and then closes the UI.